The schema test still requires a V_TmpRialy object with its column set (Date_, Code_AN, Code, Code_K, Id, Num_F, Zarib, Price, Noe, Kind) in the databases that a first start builds. That object is no longer part of the schema those databases should have. The test needs to stop requiring it, so it checks the real schema instead of failing on a stale entry.

SchemaTests holds a list of "Table:Col1,Col2,..." strings. A comment says both databases are built as a first start makes them: the master through the splash steps up to the lock, and the sample period through Mdl_Dore_Open. The last entry is V_TmpRialy with its ten columns. V_TmpRialy is probably leaving what first start creates, or is no longer meant to be a fixed schema object, so the test would keep asserting something the code no longer promises. I still need to check how the check treats a listed object that is missing. If it fails, the stale entry breaks the test. The fix is to drop that string and leave every other entry as it is, including A_Mojody_List, which becomes the last item, so its trailing comma goes and the closing brace moves onto it.

I could relax the check to tolerate missing objects, but that would weaken the test for every other table. I am only removing this one expectation. I still need to look at the other code that used to create or read V_TmpRialy, because it changes alongside this. The test then pins down that all the remaining listed tables and columns exist after a first start on both databases.